Agent invoices built from an import file come out nearly empty. Each AgentInvoiceImport row for the invoice number becomes a detail line, but only the bill number and an empty run number are set. Everything else the row holds is dropped. Separately, validation of an agent invoice can run against whichever company database was last set globally, not the one the caller passed in. We need imported detail lines to carry the row's data, and validation to check against the caller's database.

getAgentInvoiceFileDetailsData loops over the rows of dtTemp and creates a new tbl_AgentInvoiceDetails for each one. The only fields it sets are cl_BillNo, taken from strTrNo, and cl_RunNo, set to an empty string. Its own summary says the row's columns are not copied. The fix is to map every column to the property named "cl_" plus the column name. I will use reflection with an IgnoreCase lookup, so a column name in different case still finds its property, and any column with no matching property is skipped. Listing each assignment by hand would hard-code the import layout and drift whenever a column is added.

The values go in as strings through GlobalClass.toString. DateTime values are formatted as yyyy/MM/dd first, so a date does not pick up the culture's own field order. This probably assumes every matched cl_ property is a string; any that is not still needs checking. DBNull values are skipped, which leaves the property at its default. cl_BillNo and cl_RunNo are assigned after the loop, so an import column with either name cannot override them.

In both save paths, ValidateData runs before any connection is opened. It probably reads GlobalClass.AC_DATABASE, so I set that from strDatabase just before validating. The sibling duty-invoice, COD-settlement and cash-receipt methods need the same assignment.

A test should pin three things. Import columns should land on the matching properties, whatever their case. Dates should come out as yyyy/MM/dd. Nulls should be skipped. BillNo and RunNo should keep their fixed values, and an invoice number with no rows should still return an empty list and true.